Two local variable names in ServeCoordinator say the wrong thing. In ClearPendingServeBalls, the list of pending balls is called "servedBalls". In the gamepad aim check, a squared threshold is called a plain "magnitude". I want names that match what each value holds, so readers are not misled, with behaviour left exactly as it is.

ClearPendingServeBalls takes the keys of pendingServeBalls, copies them into a new list and calls ClearPendingServeBall on each one. The copy lets the dictionary be changed while the loop runs. The list is named servedBalls, but these balls have not been served yet; they are the pending ones. Later, the gamepad launch check multiplies GamepadLaunchAimThreshold by itself and compares AimInput.sqrMagnitude against the result with <=. The variable holding that product is named minimumAimMagnitude, but the value is a squared magnitude. A reader could easily compare it against a plain magnitude by mistake.

I am renaming the two locals to pendingBalls and minimumAimSqrMagnitude. I keep the snapshot list, the <= comparison and the squaring just as they are, so behaviour cannot change. Both names are local, so nothing outside these methods needs editing. Existing tests should pass unchanged. A useful pin is that aim input exactly at the threshold still returns false.